The Sage Accounting plugin's service is split across several partial files, and they no longer agree on names. Different parts refer to the same dependencies by different fields: the combination repository, the attribute service, the Sage HTTP client and the log service. Result tuples name their error element inconsistently. Some method names don't say what the method does. For example, the tax-rate lookup used when refunding part of an invoice reads as a general invoice helper. I want this part of the service aligned with the shared naming so the partials read and build as one class. Its behaviour should stay the same.

This partial resolves a product or combination from a code, depending on the product key. For GTIN and manufacturer part number it queries `_productAttributeCombinationRepository.Table`. For the default SKU path it calls `GetProductAttributeCombinationBySkuAsync` on `_productAttributeCombinationService`. `GetBusinessesAsync` goes through `_sageApiClient` and returns a tuple whose string element is named `Error`. `GetInvoiceTaxRateAsync` finds the first taxed invoice line and falls back to the zero tax rate when there is none. Otherwise it looks up that line's rate in `GetTaxRatesAsync`'s result through a member called `taxRates`. The other partials are being moved to one set of fields: `_sageHttpClient` replaces `_sageApi`, `_sageApiClient` and `_http`, and `_logService` replaces `_sageLogService`. Their tuples use `Message` for the text element. This file still uses the old names, so it stops compiling once the shared fields and signatures change.

I'm renaming, not adding anything new. The repository reference becomes `_combinationRepository`. The SKU lookup goes through `_productAttributeService`, which should already expose `GetProductAttributeCombinationBySkuAsync`; I need to confirm that in the constructor partial. The HTTP call goes through `_sageHttpClient`. The `GetBusinessesAsync` tuple element becomes `Message`, matching the ledger and bank account methods. `GetTaxRatesAsync` presumably now returns its list under `Rates`, so the lookup reads `taxRates.Rates`. I still need to check that its declaration agrees. I'm renaming `GetInvoiceTaxRateAsync` to `GetPartialRefundTaxRateAsync` because partial refunds are probably its only use, and the new name says so. I could keep the old name and add an alias, but two names for one method would leave the class just as confusing.

The logic should be identical afterwards. GTIN and MPN queries still compare equality. The SKU path still falls back to `_productService.GetProductBySkuAsync` when no combination matches. A missing or deleted product still yields `(null, null)`. `GetBusinessesAsync` still returns an empty list with a null message when the connection can't authorize, and the response error when the call fails. The tax-rate method still uses a case-insensitive id match and returns the line's rate id and percentage when a percentage is known.

Other things must change with this. The `ISageAccountingService` declarations must match the new names. Every caller of `GetInvoiceTaxRateAsync`, probably the refund flow, needs updating. Any caller that reads `.Error` from the `GetBusinessesAsync` tuple, or uses the deconstructed field, needs updating too. Tests should pin down that each product key resolves the same product and combination as before. They should check that a deleted product returns nulls, and that the refund tax-rate lookup returns the zero rate when no line is taxed. They should also check that it returns the matching rate and percentage when a taxed line's rate is found.